Every test class that needs a fresh game copies the same long script: go through the title menu, world settings, character creation and guild creation. The copies have already drifted. Some add a random character name and some don't. Some wait frames and some wait seconds. Some skip tutorials. When the menu flow changes, every test has to be fixed by hand. A single shared way to start a new game is wanted.

Right now the beastiary tests call a private NewGame that runs GameRun.StartGame and then a scripted GameRun.Run sequence. That sequence presses through TitleMenu, TitleLoadFileButton#0, WorldSettingsMenu, CharacterCreationMenu and GuildCreationMenu, waiting "frames 5" between steps and "seconds 2" at the end. The quest and achievement tests carry the same private copy word for word. Other classes use their own variants that wait "seconds 1", skip tutorials, or press a map location button to build something.

I'll put the menu walk-through in one helper on GameRun and call it from each test right after StartGame. I'm not folding StartGame into it, because the achievement test sets environment variables before starting the game, and other setups do more work after it. Where a class wraps setup with extra work, such as building a location, its wrapper stays and calls the shared pieces. The beastiary, quest and achievement classes have nothing extra, so their private helper goes away entirely.

The shared helper has to leave a roster character at index 0 and a working guild, since these tests read SaveFile.Instance.characterRoster[0]. I also still need to check whether it should skip tutorials, because some of the old copies did and others didn't. The existing tests passing unchanged is what pins the new helper down.